The data collection dialog still uses the old telemetry vocabulary and the old dialog setup. It stores the user's choice and its timestamp under telemetry-named preference keys and calls the undecided state "NotSet". It also configures its buttons with per-button flags. I want it to use data-collection naming and the current dialog base options, so the consent page matches the rest of the codebase.

DataCollectionViewModel passes applyChangesButton: false and minimizeMaximizeButton: false to the DialogViewModel base constructor. It writes the user's choice to PreferenceKeys.TelemetryUserPreference and a current-culture timestamp to PreferenceKeys.TelemetryPreferenceSetDate. GetTelemetryPreference reads the stored string back, parses it ignoring case, and falls back to TelemetryPreference.NotSet when the value is empty, missing or unrecognised. The work is a naming and API alignment. The base dialog now exposes an option to leave out the submit command, so I call it that way, with includeSubmitCommand: false, rather than keeping the button flags. The keys become DataCollectionPreference and DataCollectionPreferenceTimestamp, and the enum member becomes Unset. I keep the fallback and parsing behaviour as they are.

Renaming the enum member breaks its callers. The code-behind that hides the close button until a preference is set compares against the undecided value, so it moves to Unset. Other references probably exist and need a look. I also need to check the string values behind the renamed key constants. If they differ, choices users already saved would stop being found and they would see the prompt again, so I should confirm whether that is acceptable or needs migrating. A stored "NotSet" string no longer parses, but it still falls back to Unset. Tests should cover the round trip through ProcessTelemetryPreference, case-insensitive parsing, Unset for empty, missing and garbage values, and the close button staying visible once a choice exists.